The cam editor plugin can crash with exceptions during ordinary project navigation. If a track group has an empty list of cam tracks, checking whether an object belongs to that group throws instead of reporting no match. Walking up the project tree to find an owning object also throws when a folder node has no parent. Both cases should be handled quietly: an empty group matches nothing, and a parentless folder ends the upward walk without an error.

The group membership check treats only the first cam track of an `ITrackGroup` as relevant. It indexes `CamTrackGuids[0]` after checking only that the list is not null, so an empty list throws an out-of-range exception. The existing comment even points this out. The fix is to require `Count > 0` before indexing. An empty list then counts as "no cam track matches", and the `TappetTrackGuids.Contains` branch is still evaluated. I keep the "first only" rule rather than widening it to `Contains` on cam tracks. That rule is deliberate, and changing which tracks match is a separate decision.

The three upward walks share one pattern. When `ProjectStructure.FindNode` returns a folder, the code sets `guid` to `ipsNode.ParentNode.ObjectGuid` and continues. A top-level folder probably has a null `ParentNode`, so this dereference throws. Falling back to `Guid.Empty` through a null-conditional seems the natural sentinel. I still need to check that each loop ends, or treats `Guid.Empty` as "not found", on the next iteration rather than spinning or throwing further on. The same pattern exists in another project's device-parent lookup, so I apply the identical fallback there too. I leave `FindNode` itself returning null as a separate question, because that dereference is outside this change.

Tests should cover three things. A group with an empty `CamTrackGuids` and a matching tappet guid should still return true. A group with an empty `CamTrackGuids` and no tappet match should return false without throwing. Each lookup should handle a root-level folder with a null parent without an exception.